The enum values describing how an operation positions itself are named redundantly or misleadingly. PosMode values repeat the word "Position", and AlphaMode.Absolute really means the alpha angle is held at a fixed value. The wanted outcome is clearer names, Angles/Standard/Random and Fixed, used consistently everywhere, with no change to what users see.

This helper builds a readable description of a sequence step. For a static operation it switches on PositionMode. Explicit alpha/beta angles produce "moving to (α°, β°)", a standard position produces its localized name, and a random position produces the "moving to random" string. For a continuous operation it appends the alpha value only when Mode is the absolute one. The output is sound, but the names are not. PosMode.AbsolutePosition and PosMode.StandardPosition repeat the enum's own meaning, and "Absolute" for alpha does not say what it does, which is hold alpha at a set value. So I'm renaming the members to Angles, Standard, Random and Fixed, and updating these references.

The rename runs across the project. The enum definitions, any serialization or persisted sequence files that store names as strings, and the localization lookups for Mode.GetLocalized() all probably key on the member name, so resource keys may need renaming too. Those still need a look. A test should confirm that each mode still yields the same description text, and that the alpha value is appended only in Fixed mode.